On the map viewer, ShowPaths redraws the whole map every time it is set, unlike ShowLabels, ShowScale and ShowGrid, which just store the value. Setting it should store the value only, with callers deciding when to redraw. The boundaries menu toggle must still update the map right away.

FlexMapViewerC declares ShowLabels, ShowScale, ShowGrid and the zoom and offset values as plain auto-properties. ShowPaths is the odd one out: it has a backing field m_showPaths and a setter that calls RedrawMap(). Any code that sets it, for example while setting up several display options in a row, gets a redraw it didn't ask for. That redraw probably also runs before FMPData is assigned. I will make ShowPaths an auto-property next to the others, so setting it only stores the flag. I prefer this to adding redraw calls to the other setters, because it keeps the viewer predictable: changing state never triggers rendering as a side effect.

The cost is that callers who relied on the automatic redraw must now call RedrawMap() themselves. In frmBuilder, mnuShowBoundaries_Click toggles ShowPaths and then needs an explicit fmvMap.RedrawMap(). How frmBuilder's own ShowPaths reaches the viewer still needs a look. So does any other place that sets the viewer's ShowPaths and expects the map to refresh. A test should check that setting ShowPaths alone does not redraw. It should also check that clicking the boundaries menu item flips the value and the map shows or hides the outlines.